The DataEvent wrapper in WisSensorNLibLib finds its COM connection point using a GUID typed out by hand as a raw byte array. Nothing ties those bytes to the event interface, so a mismatch would quietly break event subscription. Please make the lookup follow the `_IWisSensorNEvents` definition directly. Clean up the subscribe path too, keeping the same behaviour: one sink and one cookie for each added handler.

Right now Init builds a Guid from a sixteen-byte literal and calls FindConnectionPoint into a local temporary. It then casts that temporary to IConnectionPoint and stores it in m_ConnectionPoint, even though it is already that type. Nothing checks the literal against the interface the sink implements. I will take the IID from typeof(_IWisSensorNEvents).GUID instead. That comes from the interface's declared GUID, probably a GuidAttribute, which I still need to confirm is present and correct. I prefer this to keeping the bytes, or to rewriting them as a string, because one source of truth stops drift. Since m_ConnectionPoint appears to be declared as IConnectionPoint, I can pass it straight as the out argument, but I should check its declared type.

In add_DataEvent the cookie goes through a local int before it is copied into sinkHelper.m_dwCookie. Advise can write into the field directly, but only if m_dwCookie is a plain int field and not a property, so I'll check that. Everything else stays as it is: the lock, the Init-on-first-handler comment, one sink per add, and the delegate assignment. A test should show that adding a handler reaches the same connection point as before, and that the stored cookie equals the one Advise returned. It should also check that removing the handler unadvises with that cookie.